In the Polygon2d preview tiles, clicking the very first tile does nothing. Its debug id label is also never toggled for debug builds. Every tile should respond to clicks, and every tile should show its id label in debug builds.

In Awake, an if/else splits the work. The first instance computes the shared preview quality, which it caps at _maxPreviewQuality. Only the else branch adds OnClick to _button.onClick and sets _idText.enabled from DebugModeManager.isDebugBuild. So the first tile to wake does the one-time quality work but is never wired up. The summary comment even records this as intended, but for the first tile it is plainly a bug.

The fix is to keep the first-instance branch only for the quality computation. The button listener and label setup then run after it, without any condition, for every instance. I don't want to copy the wiring into both branches, because that risks them drifting apart. The null checks on _button and _idText stay. I'll also rewrite the summary comment. A test should create several tiles and check that the first one's click fires OnClick. It should also check that its id label follows the debug-build flag, just like the later tiles.